Nothing in the Android test suite checks what happens when the printer itself drops the BLE link while the app still wants to stay connected. We want a test proving the app reconnects on its own, reports connection state changes in order, and can talk to the printer again afterwards.

The existing test in this file ends by checking the last two entries in `states` and then unregistering the simulated device. It covers connection state, but not a drop that the printer starts. I add a test that connects through `Host.Connect`, records the single link in `device.Links`, and calls `device.DropLinks()`. It then waits with `Host.Until` until there is exactly one link, that link is not the first one, and `CanSendData` is true again. Requiring a new link object matters, because otherwise the stale link could satisfy the wait before any reconnect has happened.

For the states, each link reports connected before it can send, so the raw event list probably holds repeated values. I collapse consecutive duplicates and assert false, true, false, true: ready, down, ready again. To prove the new link actually works, the test reads the model name and expects "TMGO01". After that it disconnects with `Disconnect(false)` and unregisters the device, so the reconnect logic does not keep running and leak into later tests.